The method that fills each payment slip from the caller's parallel arrays works, but it is hard to read. It calls each slip `boletoComponent`, while the other slip-building routines in BoletoDLL call the same object a `titulo`. The instalment fields also carry `(int)` casts that add nothing. Anyone who maintains more than one of these routines has to translate between the two styles. The slip-building code should use one consistent vocabulary and drop the clutter. Every slip, every message in `fase`, and every failure case must behave exactly as it does today.

Inside the loop, the method gets a fresh slip from `imprimirBoleto.CriarTituloNaLista()` and keeps it in a local called `boletoComponent`. It then sets the payer (`Sacado`) fields, the optional guarantor, `LocalPagamento` by bank code, species, instalments, acceptance, carteira, Nosso Número, amounts, fine type, dates, protest, free text and the two instructions. Before each step except `LocalPagamento` it updates `fase`, so the catch can report which field failed. The name `boletoComponent` is odd, because the object is a title in the bank's list, which is what the factory method itself calls it. The sibling routines name the same object `titulo` or `Titulo`, and I want this method to read the same way.

The fix is a pure rename of the local to `titulo`, applied to every use in the loop body. That includes the less obvious ones: `titulo.Parent.Banco.TamanhoMaximoNossoNum` in the Nosso Número padding, the `Mensagem.Add` calls, and the guarantor assignments inside the avalista block. I also need to confirm that nothing else in this method's scope is already called `titulo`, or the compiler will reject a duplicate local. A search-and-replace limited to this method is the right tool. A project-wide replace could touch unrelated identifiers in other files.

I considered pulling the repeated per-field assignments into a helper shared with the other routines, since they clearly overlap. I am not doing that here. The routines differ in detail: this one defaults blank instalment values to 1, and the other one parses them directly. This one also applies bank-specific payment-place text and the Banco do Brasil carteira 11 padding. Merging them would turn a rename into a behaviour change that needs its own review. A name change alone is low risk and easy to verify.

The second cleanup is the `(int)Convert.ToInt16(...)` pattern on `Parcela` and `TotalParcelas`. `Convert.ToInt16` returns a short, which widens implicitly to int, so the explicit cast is noise. Dropping it changes nothing. Empty strings still take the branch that assigns 1. Non-numeric text or values outside the Int16 range still throw inside `Convert.ToInt16`, before any assignment, and the catch still sees the same `fase` text. The sibling routine gets the same cast removal, so the two stay aligned. The other routine also simplifies its protest-date expression. In this method I only rename that line and leave its nested `Convert.ToDateTime` as it is, to keep the scope tight.

Edge cases are mostly about not changing behaviour by accident. The `fase` strings must stay identical, because callers may match on them. The bank-code chain for `LocalPagamento` must still overwrite the default text in the same order. The mora date must still move one day later when it equals the due date. The protest block must still apply only for positive `diasProtesto` and a type below 3. The shared `Cedente.Modalidade` assignment stays untouched, because it never used the renamed local.

A regression test should run a small batch through the method and compare the resulting titles field by field against the current output. It should cover several cases: a blank instalment number and total (expect 1), a numeric one such as "3", and an out-of-range value such as "40000" that must still fail at the "Número da Parcela" phase. It should include one payer with an 11-digit CPF and one with a CNPJ, to check `Pessoa`. For bank 1 with carteira "11", a short Nosso Número should still be zero-filled to 5.